The dormer property pages report their update outcome with the old result names for three cases: a call made while an update is already running, data that is not dormer properties, and a successful write from the controls back into the data. They should report the agreed current values so callers read them correctly.

Today `UpdateDialogData` returns `NoOperation` when `updatingDialogData` is already set. It clears the flag and returns `DataTypeInvalid` when `Data` does not cast to `DormerBaseProperties`. It sets `DataValidated` after copying control values such as `numSideOverhang` into the properties. The dormer pages are meant to use `Skipped`, `CanceledDataError` and `DataUpdated` for these cases, so I map each old value one-to-one. I leave the control flow alone. The flag stays cleared before the early error return, and the top-width clamp still runs after both directions. I'm not adding old-named aliases to the enum, because that would keep the ambiguous meanings alive.

The sibling dormer pages get the same mapping so the family stays consistent. Pages in other plugins map these cases to different members, so I don't copy their choices here. Any caller that compares against the old names still needs a look. A test should check four things. A re-entrant call returns `Skipped` and does not touch the flag. Wrong data returns `CanceledDataError` and a following call is not blocked. A write-back returns `DataUpdated`. The top width is still clamped afterwards.